The code refers to `Spare.ItemType` through a file-local alias called `TypeInfo`. The name is misleading: it suggests reflection metadata, not an enum of item kinds. It is also declared separately in more than one file. Readers of the matrix, particle serializer and particle data code should see the real enum name, so the item kind is obvious everywhere. Behaviour and the serialized shape must not change.

In this file a `using TypeInfo = Spare.ItemType;` alias sits inside the `dralaVio` namespace. The type appears through that alias in `Matrix.addItem`, the `ParticleSerializer` field and constructor, and the `ParticleData` constructor and `type` property. Nothing else in the file depends on the alias name. I'll rename the alias to `ItemType` rather than delete it. Member signatures then read as the enum's own name, and I don't have to write `Spare.ItemType` on every line. Deleting the alias and qualifying each use was the other option, but it only adds noise.

The `Spare` file drops its own alias and uses the nested `ItemType` directly, which it can do because it is in scope there. The alias target is unchanged, so the field types and values stay the same. Any serialization should be unaffected, because the field name `type` also stays the same. Other files that may still declare or use `TypeInfo` need a grep. The real check is that the project compiles. It is worth a quick test that a `ParticleSerializer` round-trips its `type` value.